Two mini-games misbehave when they are replayed or pressed quickly. In the cotton mini-game, a double press on the close button, such as two fingers landing at once, reports the result twice instead of once. In the plaster mini-game, opened a second time, a plaster folds from a swipe even though its cover has not been peeled. Each close should report exactly once, and a plaster should fold only after its cover is peeled.

The cotton test already plays a round and checks that a single true result comes back. I will open the game again, wire _CallBack to the same list, and press the Close UIButtonDown twice with OnPointerDown before any frame passes. Today the close handler probably has no guard against running twice, so it fires the callback twice. The fix is to mark the game as closing on the first press and ignore the later ones, or to turn off the button's input. The test should expect true then a single false and nothing more. That pins down both the repeat and the result of an early close.

For the plaster game, the first round leaves every back at scale 1. When the game opens again, some state is probably kept between instances, likely static, so a plaster already counts as peeled. Then a swipe on plaster_l folds it right away. That state has to be reset when the game is shown, or kept on the instance instead. The test swipes plaster_l before any peel, runs the game for a while, and checks that its localScale.x is still 1. The other changed files show the same kind of repeat-entry guard elsewhere, such as disabling the desk phone's SpriteTouch on its first touch.